The tool helper plugins (thermal imaging, diagnostic scope, REX tool) accept only `IMimeLin` items when downloading measurement data or deleting files. Callers holding other tool file representations cannot use these operations. The download and delete entry points should accept a general tool-file abstraction across all plugins.

Right now the thermal imaging helper's `DownloadMeasurementData` and `DeleteFiles` take `IEnumerable<IMimeLin>`. So do the matching interfaces and the diagnostic scope and REX tool helpers. That ties every plugin to one concrete file notion, though the operations only need a file identity to fetch or delete. I am widening the parameter type to `IEnumerable<IToolFile>` in all the interfaces and implementations together, because changing one alone would break interface conformance. The parameter name `mimeLins` stays for now to keep churn low, even though it no longer fits the type.

The bodies that iterate `mimeLins` still need a look. They must touch only members available on `IToolFile`, not ones specific to `IMimeLin`. Probably `IMimeLin` should implement `IToolFile` so existing callers keep compiling, and that needs checking too. A test should confirm that download and delete behave the same when given `IMimeLin` instances through the new signature, and that each plugin still satisfies its interface.